Wall type generation reports failures badly. When one record fails to build, the error is swallowed, yet its name still appears in the summary as if it had been generated. If the only selected record fails, the final step indexes into an empty list and crashes. Separately, filtering crashes whenever the material type or thickness option is missing or has one item. Wanted: the summary names each failure with its error message, a single failed record ends quietly, and a missing filter option simply places no constraint.

In Filter, the options are narrowed to string options with more than one item, and then matType and width come from FirstOrDefault. So an option with zero or one item, or one the view model lacks, yields null. The Where clauses then read matType.SelectedItem and width.SelectedItem directly, which throws. I want a dropped option to mean "no constraint", the same as an empty selection. The simplest fix is null-conditional access inside the existing string.IsNullOrEmpty check. The right side of each || only runs when the option exists, so it can stay as it is. I'll reword the comment so it says the option places no constraint.

In generation, the empty catch hides the exception, and result.AppendLine(item.TypeName) runs after the try. That means a failed record reads as a success. I'll move the success line inside the try, after types.Add. I'll catch Exception and append the type name with the message in the same Russian style as the other UI text. Then the summary separates successes from failures, and the loop still goes on to the remaining records. The completion callback checks selectedTypes.Count == 1 and then calls model.Promt(types[0]). If that one record failed, types is empty and this throws. So I'll also require types.Count == 1.

The sibling view models with the same loop get the same treatment. In one of them, the filter and deselection also read matType.SelectedItem without a null check. FindType should also trim TypeName the way CopyType does, or a padded name never matches. Tests should pin down three things: Filter with a missing or single-item option returns all infos; a throwing GetType leaves an error line and no plain name line; and a single failed selection does not call Promt.